Every `Dispose(bool)` overload in the interop wrappers and view models names its flag `A_0`. That name says nothing about what the value means. It also leaks into named-argument call sites and XML doc `<param>` tags, so anyone reading or overriding these methods has to guess that true means an explicit dispose and false means the finalizer path. I want the parameter to use the conventional, self-describing name from the standard dispose pattern, consistently across every wrapper and override. Behavior, signatures, marshalling and attributes must stay exactly as they are.

Today each `Dispose(bool)` in this file takes a `global::System.Boolean A_0` marshalled as `UnmanagedType.U1` and decorated with `HandleProcessCorruptedStateExceptions`. The bodies branch on `if (A_0)`. In the virtual base in `ManagedUI.Interop`, that branch enters a try block. In the sealed `NativeObserver2`, it calls `DestroyPointer()`. The overrides in `ManagedUI.Interop` and `ZENVEVEL.ViewModels`, including the nested class, all follow the same shape. The logic is fine. The problem is only that `A_0` is opaque: a reader cannot tell from the name which path is the explicit-dispose path.

The obvious name is `disposing`. It is what the .NET dispose pattern uses. The existing doc comments in a sibling file already describe the parameter as "If disposing equals true…" while their `param name` still says `A_0`, so the intended name is already written there. I am only renaming. I am not changing the bool type, the `U1` marshalling, the attribute or the virtual/override/sealed structure, so the native boundary and the override chain stay the same. An alternative would be to leave the parameter alone and add comments. That would not fix the named-argument call sites and doc tags that repeat the bad name, so renaming is the better fix.

In C#, a parameter rename inside a method body is purely local, but it is not free across the project. Overrides may use any parameter name, yet mismatched names make named arguments confusing and trigger analyzer warnings. So every base and every override in the hierarchy should switch together: the virtual base here and the overrides in both namespaces. A call written as `Dispose(A_0: true)` would stop compiling once the base is renamed. One such call in the `ManagedUI.Interop` base's public `Dispose()` has to become `Dispose(disposing: true)`. Any other callers using the named form across the project still need a search. The `<param name>` doc tags must be updated too, or the compiler will warn about a parameter that does not exist.

The sealed handle classes elsewhere, such as `SurfaceOffsetHandle`, `EditableGeometryHandle4`, `NativeCurveModelHandle` and `HoleTableManagerHandle`, have the same pattern and should be renamed in the same pass. That keeps the convention uniform. Some of them compare with `== true`. I will leave that form as it is and only rename the identifier inside it, since changing it adds nothing.

Nothing should change at runtime. A test should check that calling `Dispose()` still reaches the disposing branch, which is where the observer and model are released or `DestroyPointer` runs. It should also check that the finalizer path with false still skips that branch. A build with warnings-as-errors for doc comments would confirm no `param` tag still refers to `A_0`.